The payment-completion service has several local variables and private helpers whose names no longer match what they do. This makes the confirmation and loyalty flow harder to read and review. "isUnpaidBookingReturp" carries an unclear suffix. "isSMSTicketSent" is computed before anything is sent, so it reads as an outcome when it is really a precondition. A boolean login result is called "response". The loyalty balance helpers still say they add to a hashtable. I want these names to describe intent accurately, with no change in behaviour, so the flow can be followed at a glance.

In the completion path, a flag named isUnpaidBookingReturp is passed by ref into ActionCalrevelPaymentCompletionPhase along with getPrintData, isPrintDataOK and templateData. The "Returp" suffix is unclear, and the value is simply the unpaid-booking flag the call may update, so I'll call it isUnpaidBooking. In SendConfirmationSms, isSMSTicketSent is the conjunction of SendSMSTicketFunc being set, order.IsTicketPurchase, orderWebPaymentData.HasCheckedSendSMS and _clientAppConfigService.SendSMSDuringPayment. When that is false, the method sets _confirmationSmsSucceeded to true and returns. Nothing has been sent at that point. It is a decision about whether to send, so shouldSendSmsTicket reads correctly at the early return.

In the loyalty step, LogInLoyaltyMember returns a boolean that is stored in "response", and the step returns early on false. Calling it loggedIn makes the guard self-explanatory. The two helpers AddPreCompletionLoyaltyPointsBalancesToHashtable and AddPostCompletionLoyaltyPointsBalancesToHashtable name a storage detail rather than their role. According to their doc comments, the first creates one update entry per balance type holding only the previous amount. The second updates only entries recorded before completion, ignores types that are new after completion, and leaves NewPointsAmount at 0 for a missing type. RecordPre…/RecordPost…Balances describes that role without committing to the container. I considered changing the container itself, but that would alter behaviour and is out of scope. This is a pure rename.

Every reference has to move together. That means the declaration and the ref argument for the unpaid flag, the condition and its negation for the SMS flag, the login variable and its check, and both helper definitions plus their call sites before and after completion. The helpers are private, so callers should be limited to this class. I still need to search the project for any reflection or string-based references, and for other private copies with the old names. The doc comments stay as they are, because they already describe behaviour rather than the old names.

No logic changes, so existing tests should pass untouched. If coverage is thin, I want tests that pin down the things the renames must not disturb. One is that SendConfirmationSms marks success without sending when any of the four preconditions is false. Another is that a failed loyalty login stops the step before the pre-completion balances are recorded. A third is that post-completion recording leaves NewPointsAmount at 0 for a balance type missing after completion, and adds no entry for a type that appears only after completion.